Network message constructors set their operation code with bare numbers like 2, 3 and 4, sometimes with a comment. The dispatcher casts NetOP to byte to compare against them. Codes should be named once and used consistently, so new messages and handlers cannot silently mismatch.

Right now each message class (Net_ReportProfile, Net_ReportAdPlayed, Net_RequestServerTime, plus NetMsg and Net_SyncTime) assigns OP a literal integer. Only some carry a comment naming what the number means. The receiving switch then compares msg.OP against (byte)NetOP.SyncTimeAndVersion. So the enum exists, but the field and the constructors bypass it. Nothing ties the literal 2 to ReportPlayerProfile except my memory. I want OP typed as the NetOP enum, with every constructor assigning a named member: None, SyncTimeAndVersion, ReportPlayerProfile, ReportAdPlayed and RequestServerTime. Then the switch cases can drop the byte casts.

I could keep OP as a byte and cast at each assignment. That still lets raw numbers creep back in, so I'd rather change the field type. The NetOP members need to keep the numeric values 0 through 4 the literals used, and probably keep a byte underlying type so serialized messages don't change. Other switch sites and serializers probably need the same cleanup. A test should check that each constructor yields the expected OP and that a round-tripped message still dispatches to the right handler.